The About window opens toward the top-left of the main window rather than centred over it. This looks unintentional and off-balance. It should appear centred over the main window, both horizontally and vertically, whenever it loads.

In AboutControl_Loaded, the window positions itself relative to Application.Current.MainWindow. It adds a quarter of the free space to the parent's Left and Top. The free space is the parent's Width or Height minus this window's ActualWidth or ActualHeight. Dividing by four leaves the About box nearer the top-left corner. Take a main window 1200 wide at Left 100 and an About box 400 wide: the box lands at 300, when it should land at 500. Dividing by two in both axes puts the box in the middle. The explanatory comment and its worked example need the same correction so they match the new arithmetic.

I am keeping the manual calculation in the Loaded handler instead of switching to owner-based startup positioning. That keeps the change minimal, and it still depends on ActualWidth and ActualHeight being known at Loaded time. If the box is larger than the parent, the offset becomes negative and it straddles the parent's edges. That behaviour is unchanged. A test should check that Left and Top equal the parent origin plus half the size difference.